In the colour-space transform code, several comments refer to a method called EditProcess, but the code actually calls ConvertToDevice. Readers following the comments look for a method that does not exist. The comments should name the method the code really uses. Similar stale names in comments elsewhere in the library need the same correction.

Three comments in this transform class mention EditProcess. One is the doc comment on the shared eight-slot scratch array, colorComponents. Another says an Indexed space needs Init before EditProcess can map an index. The third is in the stroke colour branch. In each case the code calls ConvertToDevice on the current colour space. In the stroke branch that is strokeColorSpaces[strokeColorSpaces.Count - 1].ConvertToDevice(strokeColorOperator.ColorComponents, 0, colorComponents, 0). So the comments are simply out of step with the code. The right fix is to change the comment text to ConvertToDevice. Renaming the method to match the comments would be wrong, because ConvertToDevice is the real, called name.

Nothing in the logic changes. The eight-slot sizing, the single-stream sharing caveat, the Init-before-mapping rule and the all-zero cmyk fallback all keep their current meaning. The stroke comment also mentions FreeSelection as the thing that says which family the values are in. I cannot tell which member that means here, so it still needs a look. The same kind of fix applies to comments in the form-field, barcode, Bates and font files. No test can pin down a comment, so a clean build is enough.